When the GameCore object is destroyed, its teardown never runs, so the game still reports a live core and the first manager is never uninitialized. The End-key debug-drawing toggle also misses or repeats presses. Destroying the core should fully release it and its input.

Unity only calls a teardown callback named OnDestroy, so GameCore's method named Destroy is never invoked. s_Instance is never cleared and, presumably, the managers are never uninitialized either. Even when UninitializeManagers runs, its reverse loop stops at i > 0, so the manager at index 0 is skipped. Renaming the method is better than calling it from somewhere else, because Unity then runs it on every destruction path. The loop bound becomes i >= 0 so the walk down from Count - 1 includes index 0.

The End-key toggle currently sits in the update that probably runs per fixed step. Input.GetKeyDown is only true for one rendered frame, so a press can be missed or counted twice. I am moving it to the per-frame method that calls OnFrameManagers, keeping the m_Initialized guard and the AcceptKeyboardInput check. A test should destroy the core, then check that GameCore.Exists() is false and that pressing Pause on the old input no longer pauses it.